The settings loaders in the main and pause menus read the bloom and noise preferences through roundabout ternaries that return false or true. Similar redundant forms exist elsewhere. The wanted outcome is plain boolean expressions that are easier to read, with identical behaviour.

When MainMenu loads the stored settings, it sets bloomOn and noiseOn by comparing the stored int against 1 with != and then mapping the result through a ternary that yields false or true. The comment above says only a stored 1 turns an effect on, and any other value turns it off, including a missing key. A direct == 1 comparison says the same thing. A negative stored value, a 2, and the absent key all still give false, so behaviour does not change, and the comment stays accurate.

PauseMenu has the same two lines, so I am changing both menus together to keep their settings loading consistent. The same kind of cleanup applies in a few other places: the phone class qualifies its own enum as phone.states, playerView casts the result of GetComponent<Text>() with as Text even though it is already a Text, and footstepSounds wraps a comparison in ? true : false. All of this is meant to be behaviour-neutral. A test should confirm that bloom and noise are on only for a stored 1, and are off for 0, other values and a missing key.